Several local variables in the story and map code have names that mislead readers. A local Button is prefixed with an underscore as if it were a field. A loop variable over map flags is called flagTemp. In other files, an OK callback is called cancelEvent and a loop item is called notes. These names should be cleaned up so the code reads accurately and maintainers do not misread intent. Behaviour must stay exactly the same.

In this file, the block that offers restarting from checkpoints names its local Button `_checkpointChoice`. The underscore prefix is the convention for private fields elsewhere, such as `_storyContainerController`, so the local looks like a member. The loop that enables map flags iterates `mapChoicesContainerView.MapChoices` with a variable called `flagTemp`. Nothing about it is temporary. It is the flag being matched against `choice.text` and then made visible, clickable and bound to the choice. I rename these to `checkpointChoice` and `flag`. The same cleanup goes on in sibling files: `cancelEvent` becomes `okEvent` on the OK-only dialog, `allText` becomes `allObjects` because it holds every child Transform, `notes` becomes `noteContent`, and `sizeFitter` becomes `layoutGroup` because it is a HorizontalLayoutGroup.

These are pure renames of locals and a parameter, so every use inside each scope has to change together. In the flag loop, that means the pathToKnot comparison and the alpha, collider, attachedChoice and AdjustFont lines. I need to check that `flag` does not shadow anything else in the enclosing method. No behaviour test is needed beyond compiling and confirming that the flag matching and the checkpoint button still work as before.